The order, cancel and price-change pages now sit in one main window and share a single order library object. An asynchronous order response should be reported only on the page in use, not on every page at once. Duplicate or misplaced log messages make it unclear which action the response belongs to.

All the order pages copy the shared `Common.sk_OrderLib` instance, and `MainForm` hosts them side by side as tab pages. `OnAsyncOrder` is a single event on that shared object. Any page that stays subscribed writes "【事件回傳---非同步委託】" lines for responses it did not start. Subscribing once for the life of the control, probably in the constructor, cannot work now that the object is shared. I plan to subscribe `evt_OnAsyncOrder` in an `OSFutureOrder_Enter` handler and unsubscribe it in `OSFutureOrder_Leave`, so only the focused page listens. `OSFutureCancel` and `OSFutureCorrectPrice` get the same pair.

Anything else that subscribes these handlers still needs a look, or the pages will double-subscribe. The handlers also have to be hooked to the controls' Enter and Leave events. I still need to check where that happens, probably in the designer code. One tradeoff: a response that arrives after the user leaves a page is not logged there. A test should pin down three things. Only the active page logs an async response. Switching tabs back and forth does not duplicate messages. A page that has been left stops logging.